On Mono, MDI child forms opened maximized (BmnMimcFrm and many other list and code forms) come up with wrong first-time setup. Branch captions, the default branch and rights-dependent state look stale or empty. Their one-time activation setup should see the company and rights that Load has set, as it does on Windows.

Today BmnMimcFrm_Activated runs its one-time block when fiFirstRun is 0. It sets fiFirstRun to 1 and then fills in the branch captions and the default branch. fiFirstRun also tells FormClosed whether there are settings to save. Under Mono, a maximized MDI child raises its first Activated while its handle is still being created. That is before BmnMimcFrm_Load has set the company and rights and before ftFormLoadExecute runs. So the setup reads values that are not ready, and it marks itself as done. Created is still false at that point.

I will guard the block with fiFirstRun == 0 && Created. Then at the end of Load I call the handler myself if fiFirstRun is still 0. I could move the setup into Load, but that would break its first-activation-only meaning, and FormClosed depends on fiFirstRun. On Windows Activated probably fires after Load, so the guard passes there and the call in Load changes nothing. The same pattern has to go into every form with this first-run handler. A test should open a maximized child on Mono and check the captions and default branch. It should also check that the setup runs exactly once.